Across the Förderung controls and Vorlagen, many calls carry explicit casts that do nothing: `(decimal)` on `Restlaufzeit` and `Laufzeit` values, `(byte)2` precision arguments to `Format.Betrag`, and an `(Image)` cast on a bitmap. They add noise and hide intent. Remove them without changing any behaviour or displayed text.

In this control, the text for `lbVerkuerzteLZ` passes `(decimal)this.Vorlage.Restlaufzeit` to `Format.Betrag` with zero decimals. The same pattern of casting shows up in sibling controls and Vorlagen, on `Restlaufzeit`, on `Laufzeit` assigned to `tbLaufzeit.Value`, and in the `(byte)2` precision arguments. I take these casts to be redundant because the operand probably already has the target type, or converts to it implicitly. So I drop the cast and keep the call as it is. The output string and the zero-decimal rounding for the shortened term stay exactly as they are now.

Before removing any cast, I need to confirm the declared type of `Restlaufzeit`. If it were a double or float, dropping the cast would change which overload is picked or would fail to compile. The parameter types of `Format.Betrag` also need a look. A compile without new warnings is the main check. A test could assert that the label text for a known `Restlaufzeit` value is unchanged.